The mod's tests need tightening. The tea-table registration test builds its throwable without a drop prefab, so the copy path for that field goes unexercised. The long simulation test checks only once that the spawned Tozo_1 exists, so it could quietly disappear mid-run unnoticed.

In OnLoadRegistersTheItemAsACopyOfTheTeaTable, the tea table throwable is built with a TeaTable component and a "Thrown" object, but dropPrefab stays unset. Whatever the mod copies from the tea table's drop prefab is therefore null in the test. That hides whether the item really inherits it. I'll give the tea table a fresh "Drop" GameObject before LoadMod runs, so the registered copy has a real drop prefab to carry over. Any assertion on that field can then tell the copied value apart from a default.

In the frame loop, the test checks GameObject.Find("Tozo_1") once before looping. It then runs up to 200 frames of 0.1 s while every player is alive. If the Tozo object is destroyed or deactivated partway through, the test wouldn't notice. I'll repeat the same not-null check at the top of every iteration instead of adding one after the loop. That pins the object down as persisting for each simulated frame, and points to the frame where it vanished.